NPC ships that look for something to attack only consider whatever their craft's targeting already happens to hold. The list is never refreshed before the scan, so nearby objects can go unnoticed or stale entries linger. The scan should look afresh around the craft each time.

Right now ScanForTargetsToAttack copies craft.Targeting.Targets into a new list and walks it. It skips nulls, the craft itself and dead objects, and offers each remaining object to the target listeners, first as an attack candidate and then as something to investigate. Nothing in this method fills Targets, though. Its contents depend on whoever last populated it, so an NPC that nothing else has asked to search may be working from an empty or outdated list. The fix is to have the targeting search first, by calling craft.Targeting.FindAllTargets() right before the loop. I'm doing it here rather than in a periodic updater because this is the one place that needs fresh data. I still need to check whether FindAllTargets replaces Targets or appends to it.

Copying the list before iterating still matters, because listeners might trigger targeting changes while the loop runs. The early-return guard stays where it is, so the search only runs when the scan would. The doc comment needs to say that a search now happens first. A test should set up an NPC whose Targets starts empty, place a live object in range, and check that the listeners are offered it. A dead object should still be skipped.